The cloud-save conflict popup has nothing it can show for each copy of the save. The per-save view's UpdateText just throws, so opening the popup fails. Each side of the conflict should show its level, soft currency and hard currency, formatted and localised, so the player can compare the two copies and choose one.

Today UIConflictedCloudSave is an empty MonoBehaviour with a long list of unused usings, and UpdateText(ConflictedCloudSave) throws NotImplementedException. CloudSaveManager.ShowConflictPopup probably passes both the PCubed and the cloud conflict to the popup, which hands each one to one of these views. Until UpdateText works, the popup cannot be shown. The save summary already carries Level, SoftCurrency and HardCurrency, which CloudSaveHelper fills from the profile, so the view only needs to display them.

I'll add three serialized Text fields and fill them in. The level goes through UILocalise.GetLocalizedString("ID_LEVEL", save.Level) so the label is translated with the number placed inside it. Both currencies use FormatCurrency, so they look the same as elsewhere in the UI. GameCount also lives on the save, but I'm leaving it out because this view only shows level and currencies. I'll trim the usings down to UnityEngine, UnityEngine.UI and MelriLor.PCubed. The prefab will need its three Text references assigned, because a missing one will throw. A test should check that each field shows the matching value from the save passed in.